Pin-change notifications in the algorithm designer check for control pins with a pin type member that the pin type enum no longer offers under that name. Control pins should still be reported by their pin type name, matching how plugins now declare pins.

Right now, when the manager fills in AddedInputPins or AddedOutputPins, it compares pinType with EPinType.ControlType. For a control pin it stores pinType.ToString(). For any other pin it stores dataType.ToString(). The plugins across the project are moving to a smaller set of names: EPinType.Control, EPinType.Analog, and EDataType.Control. So ControlType no longer fits, and this check has to use EPinType.Control. Both the input branch and the output branch need the same edit.

I'm keeping the existing behaviour that the comment describes, where control pins are announced by pin type rather than by data type. A listener will now get the string "Control" for such pins. The data type for analog pins is also named Control, so those pins will report "Control" too. Listeners then can't tell the two kinds apart by the string. That is probably worth a look, but I'm not changing it here. A test should add one control pin and one analog pin, as input and as output, and check the string stored for each.